When game data loads, the step that fills in missing NameIds does so for every table whose rows have both a Name and a NameId, not only for item types. Rows in other tables can end up with a NameId they never had, and that can change how they are found by NameId. Only item types should get the fallback, because art and generated item names look them up that way: lower case with spaces stripped, so "Iron Sword" becomes "ironsword". Every other table should load exactly as authored, and a NameId that is already set must stay as it is.

Today FixItemNameGeneratorNames walks every public instance property of gs.data. It skips strings and anything that is not IEnumerable. For each row in the rest, it looks up properties called Name and NameId by reflection, and if both are strings, NameId is writable and empty, and Name is not empty, it writes a derived id. The pass is driven entirely by property names, so any table with a Name and an empty, writable NameId gets an invented NameId. That can probably change how such rows are matched by NameId elsewhere. The only tables that should get this fallback are item types, since art and generated item names resolve through ItemType.NameId.

I'm replacing the reflection with a typed loop. I cast gs.data to RpgGameData and return early if gs, the cast result, or data.ItemTypes is null. Then I fill NameId only on non-null item types that have an empty NameId and a non-empty Name, using Name.Replace(" ", "").ToLowerInvariant(). I could keep the generic walk and add an exclusion list, but that inverts the intent: any new table with the same two properties would silently join the fallback. Naming ItemTypes directly states the rule and lets the compiler check it. The doc comment changes to describe item types only. After this, System.Collections is probably unused here, so that using can go, though I'll confirm nothing else in the file needs non-generic IEnumerable.

While I'm in this file, the row-list lookup a little further down tests typeof(IList<TRow>).IsAssignableFrom(prop.PropertyType) or prop.PropertyType == typeof(IList<TRow>). The second test adds nothing, because IsAssignableFrom is already true when the two types are the same, so I'm dropping it. Behaviour stays the same.

Edge cases are the early returns. Data that is not RpgGameData now makes this a no-op, where before it would have been walked generically. That is intended, but callers using other data types should still get a look. Other cases are a null entry inside ItemTypes, a Name made only of spaces (which yields an empty NameId), and an existing NameId, which must stay untouched. Tests should cover these:
- "Iron Sword" gets "ironsword".
- A preset NameId survives.
- A null item and a null ItemTypes list do not throw.
- A row in some other table with an empty NameId stays empty.